On the units list, rapid paging or typing in the search box can leave the grid showing an older query's rows. The total record count used for paging can then mismatch those rows, and the busy indicator can clear while a newer load is still running. Only the most recent request should update the screen.

Right now LoadData is an async void method that starts fresh on every call and does not cancel anything. It awaits GetUnitCount, writes the result into _totalRecords right away, then awaits GetUnitPaged and replaces DataModel. When two calls overlap, whichever finishes last wins. Because the count is written before the page query runs, _totalRecords and DataModel can come from different search terms. The finally block also clears IsBusy even when another load is still in flight. I'm not using CancellationToken here, because the DatabaseService calls are synchronous work inside Task.Run and probably can't be interrupted.

Instead, each call will take an incremented sequence number. After both awaits finish, the call goes on only if its number is still the latest. It keeps the count in a local variable and commits it together with the data, and it clears IsBusy only when it is the latest call. A stale call that throws will still show its error message box, and I accept that. The staff and orders view models get the same treatment, and the services view model a similar one. A test should fire two loads where the older one finishes last and check that DataModel, _totalRecords and IsBusy reflect the newer one.